The backlog screen's code uses misleading variable names. The counter that gives each voice button its position in the log list is named as if it counts only voiced lines, yet it advances for every entry. The string holding the scene's date is named like generic "data". Please rename them to say what they hold, with no change in behaviour, so future edits don't misuse them.

In the loop over `list`, `voiceCounter` starts at 0 and is incremented once per log entry, whether or not `log.voice` is set. The loop copies it into `count`, and the voice button's delegate uses that as `list[count]`. So it is really the entry's index in the list, and the name invites someone to "fix" it by moving the increment inside the voice check, which would make buttons play the wrong line. I'm renaming it `index` so the name matches how it is used. `n` is also incremented in step. I'm not merging the two here, because that would mean checking every use of `n`, and this change should only rename.

Further down, `dataStr` takes its value from `main.date`. It has "d" stripped unless it is "other", and it builds the sprite name "data_" + value unless it is "none". I'm calling it `date` to match its source. The "data_" sprite prefix stays as is, because it names asset files. Nothing outside these methods should be affected, since both are locals. A check should confirm that each backlog voice button still plays its own entry's voice, including when unvoiced entries come before it, and that the date sprite is chosen the same way.